The five image check-mark labels, Label_IMG_1 through Label_IMG_5, do not line up with their image slots. The table that holds them has five equal columns, but every label is placed in the first cell. The layout engine then moves the extra labels into whatever cells are free, so the order depends on the order they are added. Each check mark should sit in a fixed column, in numeric order, so it clearly belongs to its own picture box.

In the designer setup, TableLayoutPanel_PcitureBox_CheckMarks has five column styles at 20 percent each and RowCount set to 1. Every label is added with column 0, row 0. Only one control can occupy that cell, so the panel pushes the others into free cells in the order they are added. That order is IMG_4, IMG_5, IMG_3, IMG_1, IMG_2, which is not numeric. The likely result is that the check marks appear scrambled, or shift whenever the designer reorders the Add calls. The fix is to give each label an explicit column matching its number minus one: IMG_1 in 0, IMG_2 in 1, IMG_3 in 2, IMG_4 in 3, IMG_5 in 4, all in row 0.

I am keeping the existing Add order and only correcting the cell coordinates. Explicit positions make the order of calls irrelevant, and that keeps the designer file stable. Reordering the calls instead would depend on auto-flow behaviour, which breaks again the next time the designer rewrites them. I still need to check that the picture boxes above this panel, at location (116, 129), are laid out left to right as images 1 to 5, so the columns match. Other code may also look up these labels by cell position, which needs a look. A check should confirm that GetColumn on each label returns its index and that each mark renders under its own image.